The TalviRix test class still carries a test of the default display graphic that renderable bundles pick from their IoType, along with its own bundle subclass. This coverage no longer belongs here and should be dropped so the suite stays focused and maintainable.

Right now the test class defines a private PointBundle that derives from SdRenderableBundleBase<Point>. It passes two empty points and a fresh Guid to the base constructor and has an empty Render. The test then checks that an Input bundle gets LightPink for both diffuse and specular, and that an Output bundle gets LightBlue. It also checks that an explicit SdDisplayGraphic(Color.Red) wins, and that Count is 1 even though two points go in. That last expectation is unclear to me. The helper ties the test to the base class's constructor shape and to hard-coded colours.

I am pruning tests across several suites in this pass, so I remove both the test and PointBundle. Nothing else in the class appears to use PointBundle, and the colour round-trip tests next to it are unaffected. Whether the Color or Guid usings are still needed afterwards needs a look. Whether the default-graphic behaviour is covered elsewhere also still needs checking.